The battle window's timer value is named as if it were time remaining, but TimeManager actually stores elapsed seconds there. The wanted outcome is naming throughout that says "elapsed", so readers and future changes don't misread the value or count it down by mistake.

TimeManager writes the whole elapsed seconds of timeGap into ProcBattle.TimeRemain, and the comment on _timeRemain already says it holds seconds elapsed. In aBattleWnd, GetRemainTime reads that property, returns 0 when no ProcBattle exists, and feeds both ShowTime and ShowTimeProgressBar. The progress bar's comment treats the value as a fraction of GAME_TIME_SEC, so the data is already elapsed time. Only the names are wrong. Because of that, I rename instead of changing the arithmetic into a countdown: the values stay exactly the same, and only the misleading names go away.

The rename touches the ProcBattle field and property, the TimeManager setter, and the window's helper and its local variable. The field comment can then be reduced to "Written by TimeManager", since the new name says what it holds. Other callers of TimeRemain probably exist and still need a search so the build stays clean. A test should check that the displayed label and bar fraction are unchanged, including 0 with no battle process.